The spell switcher only sets itself up the first time it is opened. Reopening it skips refreshing the spell slots and colliders, so changes to the equipped spells are not picked up, and closing it never marks it as down.

Right now activateSpellSwitcher sets _isUp, then returns early whenever _alreadyActivated is true. Every activation after the first skips everything else: fetching the colliders, recording the icon positions, and reading spellID1 and the other IDs from DungeonManager.instance. On top of that, deactivateSpellSwitcher never clears _isUp, so the flag stays true after the first opening.

I'll change the flag so it only guards what must happen once. Capturing the resting localPosition of the three spell sprites belongs there. The icons are probably moved while the switcher is in use, and grabbing their positions again would record a moved position as home. The rest of the setup then runs on every activation. deactivateSpellSwitcher sets _isUp to false.

A test should open, close and reopen the switcher after changing the dungeon spell IDs. The new IDs should appear, the icon home positions should equal the first-opening values, and _isUp should track open and closed.